In the order view models, a few names are misleading or misspelled. In the order-loading loop, the local holding the looked-up client is called `clienteSelectd`. The field that holds the last Order Id is named like a record count. Rename these so the code reads correctly and is easier to maintain, with no change in behaviour.

In this view model, the loop over `OrdersNoFiltered` looks up each order's `Client` by `order.IdClient`. It stores the result in a local named `clienteSelectd`, which is misspelled and mixes languages. The value goes straight into `OrdersNoFiltered[i].cliente`. I'm renaming the local to `client` to match what it holds. I'm leaving the `cliente` property alone, because other code probably binds to it or reads it, and renaming it would go well beyond a tidy-up. The neighbouring `paymentConditionSelected` and `paymentMethodSelected` already read fine, so they stay as they are.

The same cleanup applies in the companion list view model. There, `QtdRecord` actually holds the Id of the last Order row, not a count. It becomes `LastRecordId` at every use: the paging arithmetic, the `ultimoPedido` lookup, and the comments that walk through the example with last Id 25. The rename is purely lexical, so the queries and paging bounds must behave exactly as before. A quick check is that order loading and the first, previous, next and last navigation still give the same windows.